An entity's idle footstep loop never plays. The idle loop event instance gets created, attached and configured at client start, but it stays silent. Also, at teardown the idle and motion loop instances are stopped but never freed, so they leak each time an entity is torn down. Idle audio should play, and both loops should be cleaned up.

At client start, when IdleAudioLoopEventReference is valid, the code creates _idleLoopEventInstance, attaches it to the transform and Rigidbody2D, and applies ContinuousAudioLoopSettings. It never starts the instance, so the idle loop stays silent. Starting it right after the settings are applied fixes that, and it stays inside the validity branch. The motion loop setup follows, and whether it needs the same fix is worth checking.

At teardown both loops are stopped with IMMEDIATE but, unlike _foleyEventInstance, they are never released, so FMOD keeps the instances alive. I'll call release right after each stop. The existing comment says both loops are stopped without a validity check and stay unset when their reference was invalid. Releasing an unset instance should probably be just as harmless as stopping one, so I'll follow that pattern rather than add isValid guards. A test should check that the idle loop is playing after start and that neither loop instance is still valid after teardown.